Some local variable names in the plan-generation component are misleading and make the code harder to follow. In the parallel loop over unique graph nodes, the branch index is called `simBranchIndex`. At the end of plan completion, a flag is called `trimmed` and the feedback string `resultFeedback2`. These names should describe what the values actually hold. Behaviour must not change.

Inside the `Parallel.For` over `uniqueNodeIndexes`, the code reads `graph.Nodes[uniqueNodeIndex].Item2` and uses it to index `branchInputs`, then calls `GeneratePlans`. The name `simBranchIndex` suggests a "similar" branch, but the value is the branch that node stands for, probably the representative or root branch of its cluster. `rootBranchIndex` says that better. Near the end of the completion routine, `trimmed` is just `successfulCompletedPlans.Count > 0`, so nothing is trimmed. It really means at least one plan completed, so `anyCompleted` fits. `resultFeedback2` looks like a leftover name. It holds the feedback finally passed to `Result`, so I'll call it `finalFeedback`.

These are local renames only. The ternary order stays as it is: usage-limit feedback first, then "Successful", then the earlier `feedback`. Since the names are local, no other part of the code refers to them. I'm doing the same kind of cleanup elsewhere in this pass, for example fixing `bathThreeGH` and the misspelled `entrnace`. Nothing new needs testing; the existing behaviour and the feedback strings should come out exactly the same.